The table border editor still declares and builds its panel and style controllers from the old bare control-style types: StylePanel, TextStyleController and LabelStyleController. Other editor forms are moving to the shared style library in the App.Styles namespace, and the document types now come from the App.Documents namespace. This designer code should use the library's panel, check-edit style and label appearance components so that it builds against the current library. The dialog should look and behave as it does today.

The border control's designer code declares panelControl1 as StylePanel, softStyleController1 as TextStyleController and softStyleController2 as LabelStyleController. It constructs each of them in InitializeComponent. It then calls BeginInit on softStyleController1 through ISupportInitialize, next to the four border check edits. These unqualified names are resolved through namespaces that the project is leaving. Other files are dropping the Solrozo.ControlStyles import. So the designer code has to point at the replacement types, or the form will not compile.

I will use fully qualified names: App.Styles.TitledPanel for the panel, App.Styles.CheckEditStyle for the controller used by the check edits, and App.Styles.StandardLabelAppearances for the label controller. That matches another dialog in this change, which uses App.Styles.StandardLabelAppearances and App.Styles.StandardEditAppearances. Full qualification keeps the designer file independent of any using directives, and the designer tends to write code that way anyway. I will add using App.Documents at the top, as in the other files, for the document types that moved. TitledPanel must still accept this.components in its constructor, as StylePanel did. I am probably right that it also needs the same EndInit sequence, but that still needs a look.

The field names stay as they are. The property assignments lower in the designer (StyleController references, appearance settings) still need checking against the new types, since CheckEditStyle and StandardLabelAppearances may expose different members. A test should open the border dialog and confirm that it builds. It should check that the four border check boxes and labels keep their styling, and that the panel title and the border preview still render.